Clicking the settings button crashes or misbehaves when the timeout box holds anything but a whole number up to 32767. Examples are empty text, letters, a too-large value, zero or a negative number. A failure while writing the frequency range and trigger time also escapes the handler. Bad timeout text should leave the current timer period unchanged. Configuration failures should be handled like the rest of the handler's errors. An exception in the monitor loop should not leave the update looking unfinished.

Right now btnSetting_Click calls Convert.ToInt16 on txtTimeout.Text before any try block. Text that is not a number, or is above 32767, throws straight out of the event handler. Zero or a negative value would go into timer1.Interval, which it will not accept, and would also feed into gIO.oneLoopTime. I'll use short.TryParse and require a value greater than zero. Only then do I update timerInterval and timer1.Interval, so bad input keeps the current period. I'm choosing this over wrapping the conversion in a try/catch because bad input isn't exceptional here, and staying silent matches the comment's intent. The rest of the handler should still run, setting waitFlag and pushing the module config.

SetVWConfig also runs outside the try. I'm moving it inside, ahead of UpdateModuleConfig, so it is still written first but its failures go through the same catch. In RunMonitor's catch, I set gIO.updateFinished = true. Otherwise anything waiting on that flag probably stalls after an exception. Tests should cover empty, "abc", "40000", "0", "-5" and "100" in txtTimeout, and an exception from SetVWConfig.